The ModifiedString property formats and parses its date with the current culture. Saved files can therefore differ between machines, and a file written on one machine may fail to load on another. The yyyy-MM-dd text should read and write the same way whatever the regional settings.

Today the getter calls Modified.ToString("yyyy-MM-dd") and the setter calls DateTime.ParseExact with a null provider. Both fall back to the current culture. The format string looks fixed, but the culture still supplies the calendar. Under a culture whose default calendar is not Gregorian, the digits written or expected can differ from the Gregorian yyyy-MM-dd text. The same XML could then load on one machine and throw on another. The fix is to pass CultureInfo.InvariantCulture to both calls, which pins the Gregorian calendar. I leave ParseExact strict. It still throws on malformed or empty text, and it still drops the time of day. The existing comments describe both, so they stay accurate.

A similar ModifiedString in the assets class has the same culture dependence and needs the same treatment. Its comment about a null provider using the current culture becomes stale and goes. A test should set CurrentCulture to a culture with a non-Gregorian default calendar. It should check that a known date serializes to the expected Gregorian text and parses back to the same date.